The extension code that copies trained field data from an XDocument and computes subfield gaps is full of explicit casts to XDoc wrapper types, such as CscXDocTable, CscXDocWords and CscXDocWord. The properties and methods being cast already return those types, so the casts add nothing. They clutter the code and hide real type boundaries. Related code elsewhere in the solution has the same redundant casts to CscProject, CscXFolder, CscXDocInfo and the color conversion interface. I want these needless casts removed so the code reads plainly. Behaviour must stay exactly as it is.

This file has two areas with redundant casts. The first is where a table-type field (CscExtractionFieldType.ceftTable) is copied into training data. There, trainedField.Table is cast to XDoc.CscXDocTable, and the table fetched again by name through xDocument.Fields.get_ItemByName is cast the same way before both go into CopyXDocFieldTableToTrainingDataTable. The second is the gap calculation. The result of xDoc.GetWordsInRect is cast to XDoc.CscXDocWords, and the left and right neighbour words taken from the text line's Words collection are cast to XDoc.CscXDocWord. I believe every one of these members is already declared with the target type. If so, each cast is a no-op conversion. It only makes a reader wonder whether some other runtime type is involved.

My plan is to delete the casts and let `var` take the declared return types. The other option would be to keep the casts and add comments explaining them, but that preserves noise for no gain. I still need to check each declaration. If Table, GetWordsInRect or Words.get_ItemByIndex actually returns an interface or a base type, dropping the cast would either stop the build or change which members resolve. For example, Count, get_ItemByIndex, Left, Width and IndexInTextLine are used on the results. The compiler will catch any mismatch, so a clean build is the main check. Related files drop similar casts, including one in another extensions file that went through object. Those have the same dependency on declared types and need the same verification.

Behaviour should stay identical. The early return for an out-of-range PageIndex or an empty word set stays in place. The gap rule stays the same: the distance to the neighbour minus 5, clamped at 0. The neighbour checks still apply only when the end word is not the last word in its line, or the begin word is not the first. The table copy still looks up the table by field name and copies SuppressTraining afterwards. Removing a reference cast can only change a result where a cast would have thrown or where it changed which members resolve, and neither is possible when the types already match.

Tests should pin the existing outputs. For a table field, the training-data table should match the xdoc table. For gaps, an end word at Left 100 and Width 40 with a neighbour at 160 should give MaxGapRight 15. A begin word at 200 with a neighbour spanning 150 to 180 should give MaxGapLeft 15. A field whose words sit at the edges of their line should get no gap on that side.